The table class carries single-letter pass-through properties (a, am, an) for expand-bound-rows, auto column generation and binding path. Nothing still reads them by those letters, so they only clutter the class. Drop them, keep the letter alias the data binding still reads (ab), and give ab a proper doc comment.

Today the table class exposes four letter aliases for its bound-table settings. a maps to IsExpandBoundRows, ab to CanAutoExpand, am to AutoColumnGeneration and an to BindingPath, and a loose comment explains them as the letters the sheet model's data binding reads. The same cleanup is going on elsewhere. The sheet style context's i alias for its writer and the style-context collection's a and e aliases are going away, because their readers now use the real names. Before I delete a, am and an, I still need to search the whole project for member access by those letters on tables, including reflection or string lookups if there are any. Otherwise a caller would break at build time or fail without notice.

I keep ab because the sheet model's data binding probably still reads CanAutoExpand through it. I move its explanation into a summary doc comment like the one already on q, so it is no longer a shared block comment. A test should bind a table and check that expand-bound-rows, auto column generation and the binding path still round-trip through their full property names. It should also check that auto-expansion still works through ab.